The test fixtures still seed CFreq through a column named Frequency. The CFreq entity now keeps the frequency code in the FreqCode column, so these fixtures no longer match the schema the code queries. The seeding needs to follow the real column names so the tests exercise the real lookups.

This test setup inserts rows into CFreq with the columns (Co, Frequency, BaseFrequency) for the 'ANN' and 'MON' codes. The CFreq entity now keeps Frequency only as a [NotMapped] property backed by the FreqCode field. GetByPrimaryKey filters on FreqCode = @frequency. A fixture that writes a Frequency column therefore either fails against the schema or leaves FreqCode empty, and lookups of 'ANN' or 'MON' come back as a blank new CFreq. I rename the column in the insert and keep the values. I don't add a Frequency alias column, because the entity already bridges the old name in code. That keeps callers working while the table itself uses FreqCode.

Other fixtures are being aligned the same way. CTax now seeds Filing instead of Tcode, EDed uses Dcode, and CEarn uses EarnCode. Any remaining test that touches CFreq.Frequency in raw SQL probably needs the same fix and still needs a look. The accrual tests that resolve CAccr's Frequency of 'ANN' or 'MON' through CFreq should then find BaseFrequency 'A' and 'M'. That resolution is what the tests should pin down.